ConnectionHolder carries a set of thin forwarding aliases. GetNextIDExec and EnterLimit only call Perform, GetValue and CmdExecuteScalar only run a scalar query, ChangeKindDoc and ConvertDocType only call GetSmsSectionId, and Executesql only runs a non-query. Callers mix these names, which makes the data-access layer hard to read. Every caller should use a single name for each operation, and the redundant aliases should go.

In this form, the voucher save calls ConnectionHolder.GetNextIDExec before opening the connection. It reads the max DocNumber through GetValue and finds the SMS section through ChangeKindDoc. Each of these is a one-line wrapper. GetNextIDExec forwards to Perform, GetValue goes through CmdExecuteScalar to an OleDbCommand ExecuteScalar, and ChangeKindDoc returns GetSmsSectionId. I can switch the calls to Perform, ExecuteScalar and GetSmsSectionId directly without changing behaviour. That includes the catch that leaves num2 at 0 when the MAX query fails. The wrappers are identical, so there is no reason to keep any of them. I am keeping the names that describe what the method does rather than where it happens to be used.

AppState.AppContext.SMSSections is being renamed to SmsSections along with this work, so the Array.Find here has to use the new name. Other callers also need updating in the same change. The receipt form uses EnterLimit and ConvertDocType, the factor code and the tests use CmdExecuteScalar, and any remaining users of Executesql still need a look. Once the aliases are deleted, a compile break will catch anything I miss. The existing tests should still pass with ExecuteScalar and should pin the scalar results.